The log panel's title and card row heights are hard-coded as bare numbers in several places: the show/hide toggle, the initial layout, and a pair of unused constants. Changing one value leaves the others stale, so hiding and reshowing the log could resize it unexpectedly. The heights should be defined once.

When the log is shown, the toggle sets rootLayout.RowStyles[4] and [5] to UiTheme.Scale(32) and UiTheme.Scale(154). When it is hidden, it sets them to 0. The form already declares LogTitleRowHeight and LogCardRowHeight with the same values, but as floats, and nothing uses them. The other Scale calls all pass integers, so Scale probably takes an int. That would explain why the toggle uses literals instead of the float constants. I'll make both constants int so they can go straight into UiTheme.Scale, and use them in the toggle. An int still converts implicitly to the float that the RowStyle constructor takes, so the designer's RowStyles.Add calls can use the same constants instead of 32F and 154F.

The designer adds those two rows without Scale, while its neighbouring rows use Scale. That difference still needs a look. A test should check two things: after hiding and then showing the log, rows 4 and 5 equal the scaled constants, and hiding sets both rows to 0.